The in-game self-test scripts call the shared step helper by naming its delay argument (`waitBefore:`) at every call site, in this flying/glider creature test and in the Kraken and player-command tests. That ties every script to the helper's parameter name, so the helper's delay parameter cannot be renamed or reshaped without breaking the tests across the project. The tests should keep the same delays and the same step order and behaviour, but should no longer depend on what the delay parameter is called.

Every `Step(...)` call here passes a label, a lambda and then `waitBefore:` with a float. Going by the name, that value is the pause before the step that carries it runs: 4 s before the step that turns the AI on, 0.1 s before the airborne check, 0.5 s before the glider chase begins, 1 s before each of the twelve probes, 0.3 s before cleanup. The comment about twelve probes making the 12 s window depends on that 1 s value, so the numbers must stay exactly as they are. The only coupling to remove is the argument name.

The fix is to pass the delay positionally as the third argument. I could instead rename the named argument to whatever the helper ends up calling it, but then every script breaks again on the next rename. Positional binding ties the call sites only to argument order, which is stabler. The risk goes the other way: if `Step` has any other optional parameter between the action and the delay, or an overload whose third parameter is a different float or an int, a positional float could bind to the wrong slot or the wrong overload. I still need to check the signature and its overloads before relying on this. The same edit has to go into the Kraken test, the player-command and FaceSpawn test, and probably other test files that use `waitBefore:`. A project-wide search for the name should turn up no remaining uses.

To check it, the project should build with no named delay left at any call site. A run of these tests should then show the same step sequence and timing as before: the glider probes still log once a second across the 12 s window, and the spawn-to-check gaps are unchanged.